Two spots in NumericFileRoller hold a local variable that is used only once. One is the constructor that defaults the archive folder to the source file's directory. The other is the loop that renames the temporarily moved files to their final indexes. Inline them so the code reads more directly, with no change in behaviour.

The constructor that takes only a file path, count and options builds a FileInfo into a local variable, then reads its Directory.FullName once to pass the default archive folder to InitFileRoller. The reordering routine first renames each file to a ".tmp" name. It then declares a string newPath before the second loop and reassigns it from GetFilePathWithIndex(nextIndex) on every pass, only to hand it straight to MoveToWithDates. Neither local adds meaning that the call itself doesn't already show, and newPath being declared outside the loop makes its scope wider than it needs to be.

I'll pass the expressions directly. Evaluation order stays the same: the FileInfo is still built before InitFileRoller runs, and GetFilePathWithIndex is still called before nextIndex is incremented. Nothing else needs to change. Existing tests for default archive placement and index reordering should keep passing unchanged. It's worth confirming that a reorder still produces consecutive indexes starting from the expected value.